Lengths in the property panels (margins, gutters, border widths and the like) can only be typed as raw device independent units. Users think in centimetres or inches, the way the rulers show them. We want a box for lengths. It should show the value in the document's unit, centimetres where the region is metric and inches elsewhere. It should also accept a typed number in that unit, or a number with another unit named ("1in", "12 mm"), and reject text that is not a number or names an unknown unit.

ValueRules already holds the WPF-free value logic for the value boxes: clamping, culture-aware parsing with a suffix, and Format, which writes value.ToString(format, CurrentCulture) plus the suffix. A length box needs two more rules, display and parsing, and they belong here so they stay testable without WPF. The control itself can then be a thin NumericBox subclass that overrides FormatValue and ParseText. The document's rulers choose centimetres or inches from RegionInfo.CurrentRegion.IsMetric, so I expose that as one DisplayUnit property rather than letting each box decide on its own.

For formatting I convert from "idu" with Unit.Convert and reuse Format with "0.##" and a space before the unit name, so 96 idu reads "2.54 cm". For parsing I trim the text, then strip trailing letters to find a unit name. The numeric part goes through the existing TryParse with an empty suffix, which keeps the culture handling already in place. If letters were found they win over the shown unit; otherwise the shown unit applies. I am assuming Unit.Convert throws ArgumentException for a name it does not know, which should be checked. I catch that and return false rather than letting a typo crash the box. Null text returns false early. "ten cm" fails because "ten" does not parse as a number.

Tests should cover formatting under the invariant culture and the plain-number case. They should check that a typed unit overrides the shown one, including "1in" without a space and "25.4 mm", comparing with a tolerance because of floating-point conversion. They should also check that "ten cm" and "3 furlongs" are refused.